The TV series grabber has the site's base address written into its code, so it cannot be pointed at another address, such as an HTTPS endpoint, a proxy or a test server, without rebuilding. The base address should come from the application settings instead. Two other faults should go at the same time. Series titles containing characters like "&" or "#" break the search query. Series data files sometimes show replacement characters where accented or other non-ASCII letters should be. Searches and downloads need to work for every title and keep names intact.

Right now the grabber builds every request from the same literal base address. That happens for mirrors.xml, the server-time call to Updates.php?type=none, the GetSeries.php search, the Updates.php?type=all call that takes a time, and the "/banners/" fallback. The fallback appears three times: in FetchBanners, in FetchEpisodes, and in the method that reads the banner list. To change the host you have to edit seven places and rebuild. In FetchMirrors the address is even a const string, which shows it was never meant to vary.

I want one settings value for the base address, read through Settings.Default like SERIES_LANGUAGE already is, and every one of those URLs built from it. The mirrors.xml address can no longer be a const, because it depends on a runtime value, so it becomes a plain local string. I considered a single private field or helper inside this class. A setting is better because people can change it in the config file without rebuilding, and the class already reads its other options from there. The settings designer and the app config probably need the new entry with the current address as its default, so nothing changes for existing installs. The banner fallback only applies when _bannerMirrors is empty, and that stays as it is. The new value only changes what the fallback is.

The search query passes the title through Uri.EscapeUriString. That function leaves reserved characters such as "&", "#" and "?" alone. A title with an ampersand therefore ends the seriesname parameter early and gets read as a new parameter. Uri.EscapeDataString encodes those characters, which is the right choice for a single query value. The language and the time values are still inserted as they are. While I'm reformatting those String.Format calls I'll renumber the placeholders so that {0} is the base address.

The zip reader has a decoding fault. It calls enc.GetString on each buffer-sized chunk; the old comment describes 2048-byte blocks. If a multi-byte UTF-8 character falls across a chunk boundary, both halves decode as replacement characters. The fix is to collect the entry's bytes in a MemoryStream and decode them once, after the read loop, before appending to sb and calling doc.LoadXml. Entries are single series XML files, so holding one in memory is fine. A decoder with state that carries over between reads would also work. Buffering is simpler, and the whole string is needed for LoadXml anyway.

One edge case: the URLs are formed by appending "/api/..." and "/banners/" to the setting. A value saved with a trailing slash would produce a double slash, so the default should have no trailing slash, and I should check whether servers accept the double slash anyway. The using for HomeMedia_DatabaseManager.Grabber looks unused in this file, probably left over, so I'll drop it and confirm that the build still resolves every type.

Tests should cover three things. First, a search for a title containing "&", "#" or a space produces a query where those characters are percent-encoded inside seriesname. Second, a zip entry in which a multi-byte character crosses the read-buffer boundary decodes to the exact original text with no replacement characters. Third, with the setting changed, every request (mirrors, both update calls, search, and the banner fallback) goes to the configured base and never to the old literal.